The AI assistant panel can already propose actions such as page navigation, opening folders and creating patch workspaces. When it proposes an edit to a config file, though, running the action ends with "已拒绝未授权操作" and nothing happens. Players should be able to tick a proposed config edit and have it applied. The edit must only go through if the assistant actually read that file in the same chat turn and the file still has the content the edit expects. This matters because blind overwrites of game configs are risky.

Separately, the crash-fix path should keep re-checking that the target game process has exited while it works.

Today `ExecuteAssistantActions` takes only the list of selected actions. The `Select Case` on the action type covers navigation, folders and patch workspaces. Anything else, including a config update, falls into `Case Else` and is reported as an unauthorized action. The panel keeps the last `DeepSeekChatResult` in `LastResult`, and the new call passes it along with the selected actions. So the executor can now see what the assistant read in that turn. I'm adding it as an optional `Plan` parameter so existing callers still compile and behave as before.

For "update_config" the gate comes first. If there is no plan, or `HasConfigReadReceipt(Plan, OneAction)` fails, the action is refused with its own message naming the target, and the loop moves on with `Continue For`. The receipt is meant to tie the action's target and `ExpectedSha256` to a read done in that chat turn, and that helper's exact matching still needs a look. Once the receipt passes, `AiWorkspaceTools.ApplyConfigEdit` does the write against `Plan.TargetRoot`. It is handed `AddressOf AreGameProcessesStopped` so it can refuse while the game runs, plus the expected hash and the new content. The token is `CancellationToken.None`, since this is a synchronous button handler with no token available. The overall success is OR-ed, which matches how the other cases report, and the edit's summary goes into Details. One edge case is a stale `LastResult` from an earlier turn. The receipt check against that same plan handles this, because the actions come from the same result.

In the crash-fix path, `SnapshotWithBackup` is already given `CanModifyTargetVersion(TargetProcessExited)` as its pre-check. But `ApplySafeCrashActionsCore` passes `Nothing` as the guard into `ApplySafeCrashActionsCoreGuarded`, so the process check isn't repeated while the work runs. That goes against the existing comment saying the check "is handed along". I'll thread `TargetProcessExited` through as an optional parameter and forward it.

Tests should pin down several cases. An "update_config" action with no plan is rejected with the specific message. One whose hash or target isn't in the plan's read receipts is rejected. A matching one reaches `ApplyConfigEdit` and its summary appears in Details. Unknown types still hit `Case Else`. In the crash path, the guard passed to `ApplySafeCrashActionsCoreGuarded` should be the caller's delegate, not `Nothing`.